Our tests start the game with a start script in several separate ways. The support job test has its own runner that pipes script parts and waits between them so the administrator can act while a player plays. The update test launches the game executable with its own process code. The shared repo helper only takes a single input string. The support test also works out its on-screen keyboard clicks inline. This duplication makes the runners drift apart and leaves each new test to copy one. I want a single runner that every test uses, and a single shared way to type on the manager menu's keyboards.

Right now `Live.Run` in the support test file starts `dotnet` with the MelonLoader stub, the game dir and the mod DLL. After every text part it writes the part followed by the marker line "frames 1". It counts the "> frames 1" echoes, and before each Action part it waits until the echo count equals the number sent, so that step only runs after the script before it has run. On a normal exit it asserts a zero exit code with the log as the message and returns the log. `Repo.Run` does something similar but simpler: one stdin string, and it reads stdout and stderr to the end. The update test's `Play` launches the installed game executable directly, writes the script, and reads stdout with a two-minute wait. That is three process wrappers, each with slightly different timeout and output handling.

My plan is to fold the parts-and-marker logic into `Repo.Run` and drop `Live.Run`, keeping only `Live.Until`, which `Repo.Run` will call to wait. `Repo.Run` takes a program path. If the path ends in ".dll" it goes through dotnet; otherwise it is run directly. That covers both the stub DLL and the update test's exe. The working directory becomes the program's own folder.

I'll also change when the marker is sent. Instead of appending it after every text part, I'll write it only at an Action part, then wait until the echo count matches and run the step. A script with no steps then gets no extra "frames 1" lines, which keeps the update test's input as it is apart from one more newline after it. For steps the effect is the same, because the step still waits until the game has reached everything written before it. Output and error are collected line by line under a lock. A timeout now throws a `TimeoutException` inside the try, so the process gets killed. The old support runner killed the process on timeout and then only failed through the exit-code assertion. Because the updater shares the game's output, waiting for the process and its streams still means the run ends only when the updater has finished too.

The support test then calls `game.Run(...)` on the game. I still need to check that this helper exists on `Game`, passes the stub, the game dir and the mod arguments, and probably keeps the zero-exit-code assertion the old runner had. Otherwise a failing run would quietly pass.

For the keyboard, I'll move the click maths into a shared helper. It describes rows of equal keys with a gap between them, each row a share of the total width and centred, and row r's keys at y plus r times the step. With shares of one, x 976, width 652, gap 4, y at top plus 15 and step 34, it gives the same coordinates as the old inline code. The centring offset is zero, and the key width is the same formula. One difference is the space key: the helper clicks "Leerzeichen" by name, where the old code clicked fixed coordinates. This assumes the key is findable by that label, which needs a look in the support page.

For tests, I'll check that the support test still types "KASSE" and "KASSE DEFEKT" and sees the ticket arrive at the backend, with the backend step running only after its preceding script part. I'll also check that the update test still sees the updater's log lines, since that proves the output waits for the shared process.